Our enums name their "nothing selected" member inconsistently: some use NoGrouping, NotDefined, NoGraphData, Undefined, Unknown or NoPrimitive, and others use None. This makes code harder to read and compare, and it invites mistakes. The goal is one convention across the codebase. In this windowed FFT presenter, the checks for "no statistical grouping" on area primitives should follow that convention and keep behaving exactly as they do today.

In this presenter, the check for whether a ReferencePolygonalArea unit is grouped appears in three places, and each compares StatisticalSelectorType against GraphDataSelectorType.NoGrouping. When the type is not NoGrouping, the sweep step folds the per-grid-point results into one combined FftResults per window. The data-gathering path looks up the scene storage from the area name for the fullfield per-grid-point route. The result handler treats non-areas and ungrouped areas as carrying a single FftResults. The member name NoGrouping belongs to an enum that is being renamed across the codebase so that the empty or absent member is called None. Other enums get the same treatment: GraphDataValueType's several "unset" spellings become None and PrimitiveType.NoPrimitive becomes None; separately, GraphDataSelectorType's StdDeviation becomes StandardDeviation.

My change only swaps the identifier in these three comparisons. The == versus != sense stays exactly as it is, and so does the surrounding logic. I am not adding a helper such as IsGrouped, because a rename should stay mechanical and easy to review. Still to check: whether GraphDataSelectorType is serialized or persisted by name. If it is, either the underlying integer values must stay stable or legacy names must still be read. Not every enum in this effort simply renames its empty member. AutoPairingType and FilterType move from None to Off and Disabled, so each enum needs its own check. Any leftover NoGrouping references elsewhere will show up as compile errors. Tests should pin down that grouped areas still produce one combined entry per window and that ungrouped areas still use the single-series path.